Loading an options file whose volume values have a fraction (older files were written that way, e.g. "SoundVolume=70.5") fails or loses the setting, because volumes are parsed as whole numbers. Such files should load, and the fractional volume should be kept.

Today Config.Read splits each line on '=' and matches the key in any letter case. For "volume" and "soundvolume" it runs Convert.ToInt32 on the value and divides by 100. A value like "70.5" is not an integer, so that call throws a format error. Reading an older options file then breaks instead of restoring the player's volumes. Rounding the value, or dropping what follows the dot, would also lose the user's real setting. Parsing with Convert.ToSingle accepts both "40" and "70.5" and keeps the division by 100, so 70.5 becomes 0.705. The comment above the switch should say that volumes may have a fraction.

Convert.ToSingle reads the value using the current culture, so a comma-decimal locale probably needs a look. The existing Config.Read test should switch SoundVolume to "70.5" and expect 0.705f. It should keep the integer "VOLUME=40" giving 0.4f, the upper-case key matching, and the comment line and unknown-key line being skipped. Separately, wrapping the reader and writer in using means the file handles are closed even when parsing throws.